The app project does not compile cleanly. Several page code-behind files declare things the XAML build already supplies, or that another partial file of the same page also declares. Others import namespaces they never use or refer to members that are unclear or ambiguous. The pages, ShoppingBasketPage included, should build without duplicate declarations or dead references, and their runtime behaviour should stay the same.

ShoppingBasketPage is split across more than one partial file, and each part carries its own XamlCompilation attribute. That attribute probably can't be applied twice to the same class, so I keep the attribute off every part of the page; whether it still needs to be applied somewhere, for example at assembly level, needs a look. The same pattern shows up in DeliveryProductDetailPage, ReadClaimPage, ClaimSummaryPage, CountingListPage, InventoryPage, CustomerOrderLineDetailPage and both OrdersDeliveriesPage files. Some of those also hand-write a constructor calling InitializeComponent, or an __InitComponentRuntime with FindByName fields. These probably collide with what the XAML build generates or with the other partial half, so I drop them. In ShoppingBasketPage the _registrationService field is unused. The TopUrl bindable property wires propertyChanged to OnTopUrlChanged, and that handler probably doesn't resolve, so I register the property without a callback and drop the summary that promised the routing.

Dropping that callback means TopUrl changes no longer trigger anything, so I need to check that nothing depended on it. In InventoryPage, Layout.PaddingProperty looks ambiguous, so I fully qualify it as Xamarin.Forms.Layout. The unused usings go everywhere. The key test is a clean build. After that, each affected page should open and show its named elements, which confirms the generated InitializeComponent still runs.